On low-memory devices, choosing the ultra quality setting still ends in a full, expensive quality switch to level 3. The cheap path with halved textures is wasted. Low-memory devices should get ultra only through the cheap switch with halved textures, avoiding the costly changes that strain them.

In the eQuality.ultra case, when Benchmark.IsLowMemory() is true, the code calls QualitySettings.SetQualityLevel(3, false) and sets masterTextureLimit to 1. It then falls through to SetQualityLevel(3, true) on every device. On low-memory hardware that second call applies the expensive changes anyway, so the cheap switch gains nothing. The comment even says the texture halving happens "before the full switch," which describes the bug rather than the intent. The fix is to make the two paths exclusive. The full switch goes in an else branch, and the comment is reworded to say "instead of a full switch."

I keep the ordering inside the low-memory branch, with the level set first and masterTextureLimit second. That order probably matters, because changing the quality level could reset the texture limit. Non-low-memory devices behave as before. A test should check that on a low-memory device masterTextureLimit ends at 1 and SetQualityLevel is called only with false, and that other devices get exactly one call with true.